The histogram background shading in this form still casts each channel's point list from PointList to List<PointF> before use. If PointList already yields that type, the casts only add noise. I want that code tidied without changing how the blue and red backgrounds are drawn.

The blue background (drawn when blue != 0) and the red background (drawn when red != 255) each fetch a channel's list by indexing PointList with the channel.BLUE or channel.RED enum value. Each then casts the result to List<PointF>. The later reads stay as they are: point[blue * 2 + 1] for the right edge of the blue bin, and point[red * 2] for the left edge of the red bin. PointList is probably declared as a generic collection whose elements are already List<PointF>, which makes the casts redundant. That leftover probably dates from when it was an untyped collection.

I drop the explicit cast in both places and keep the local variable typed as List<PointF>. Nothing else in these branches changes. Before doing this I still need to check that PointList's declaration really produces List<PointF>. If it does not, removing the cast breaks the build instead of being a no-op. The behaviour check is simple: the shaded regions should come out exactly as before.